Several tests hard-code the tool version string "chemSHERPA-C1.06.00" instead of using the application's own version value. When the tool version is bumped, these tests break even though nothing is really wrong. They should follow the product's version value so a version change needs no test edits.

In the Excel output test, the check of cells G3–G8 expects the literal "chemSHERPA-C1.06.00" in G4. The same literal appears in other test classes: the system-info check, the grid error-check input, the foreign-tool XML rewrite, and the ToolNameVersionID identity in the generated XML. The value the application actually writes comes from ComCConstDORTELOR.C_HARDCODING_VERSION. The tests only pass while that constant happens to equal the literal. I will reference the constant directly rather than add a separate test-side copy, because a copy would just move the duplication somewhere else.

In this file the change is limited to the G4 expectation. The rest of the row assertions stay as they are. In the other files, the "-AI" foreign-tool variant and the authority attribute can be derived from the constant with Replace("-C", "-AI") and Split("-"c)(0). This only works if the constant keeps the "name-Cx.xx.xx" shape, which I should check. The test should still confirm that G4 matches what the exporter writes.